The shared helper class used by the Gate.io, KuCoin and Bybit connector tests has a cryptic name, GkbKit, made from the initials of those three exchanges. It is hard to read, says nothing about what the class is for, and will fit badly once another exchange's tests start using it. Please give the class a descriptive name that reflects its role as a general toolkit for connector tests. All test call sites should use the new name. No test behaviour should change.

The helper is an internal static class in the TradeSystem.Tests namespace. It holds a shared Timeout of thirty seconds, a Collector type for gathering streamed items, a First helper, and signing helpers that cover hex and base64 HMAC-SHA256, hex HMAC-SHA512 and hex SHA-512. The Bybit tests call it to recompute the X-BAPI-SIGN header, to await the first instrument from MonitorUpcomingInstrumentUseCase, and to collect OrderExecutionResult values. The KuCoin and Gate.io tests use the same members for their own headers, trade and order book collectors, and WaitForMessageAsync timeouts. The only problem is the name, which is an abbreviation of the three exchanges rather than a statement of purpose.

I'm renaming the class to ConnectorTestKit and moving the file to match, rather than splitting it into separate crypto and async helpers. The members already form one small cohesive kit, so a split would spread the edit across more files without much benefit. Because the rename is purely mechanical, every reference to GkbKit has to change in the same pass: the Bybit, KuCoin and Gate.io test classes at least. I still need to search the whole test project for any other uses, including nested type references such as GkbKit.Collector. The doc comment still names the three exchanges. That is accurate for now, but it may need widening later.

No new test is needed. The proof is that the project compiles with no leftover references and that the existing signature, subscription and order tests still pass unchanged. Those tests already pin down that the helper behaves exactly as it did under the old name.